Closing the rewards panel while the winning item is still being highlighted grants the crate's reward a second time. Each spin should grant exactly one reward. Also, once a spin ends and the player still has crates of that kind, they should be offered another opening right away or after an ad.

Today the stop step calls GetReward and then HighlightWinningItem, but spinCoroutine stays non-null until the coroutine finishes. OnDisable first clears isSpinning and then grants the reward whenever spinCoroutine is non-null. So disabling the panel during the highlight grants the reward a second time. The real question for OnDisable is whether the reward has been given yet, and spinCoroutine cannot answer that. I will clear isSpinning just before GetReward at the stop point. OnDisable will grant only while isSpinning is still true, and reset it after that check. I keep spinCoroutine meaning "the coroutine is running" and do not null it early. Setting isSpinning false during the highlight may change how other code that reads it behaves, so I still need to check those readers.

At the end of the spin, after SetButtonsInteraction, I will call ActivateTwoButtons when selectedReward is not null and its Reward.count is above zero. Tests should pin down three cases. Disabling during the spin grants exactly one reward, and so does disabling during the highlight. After a normal finish, the two buttons appear only when crates remain.